The Spin verification form only works on Windows with Cygwin. It builds paths with backslashes, looks for a "cygwin" entry on the Path, launches Spin.exe, gcc.exe and pan.exe, and runs step mode and the trail replay through cmd.exe. On Linux none of that works, so RUN fails before any check takes place. The form should run Spin, gcc and pan natively on Linux, and step mode should still leave a window open. When pan cannot be started, the form should also return to the original working directory, as it already does on the other error paths.

Right now every file location in this form is built by joining strings with "\\". That covers DedAn.INI next to the executable, the model and trail files under filePathTextBox, and the base name passed to Trail. The toolchain is assumed to be Windows. The code reads the "Path" variable, splits it on ';', and takes the last entry containing "cygwin" as the gcc directory. After that it starts Spin.exe, gcc.exe and pan.exe, and step mode wraps each call in "cmd.exe /k". The trail replay always goes through cmd.exe, even when not stepping, because cmd's ">" redirection is what writes the Spin output into trailfiletmp. On Linux each of these assumptions breaks.

I'll use Path.Combine for every join and Path.PathSeparator for the search path instead of swapping "\\" for "/", so the code does not hardcode either platform. The variable becomes "PATH", because names are case-sensitive on Linux. Matching "cygwin" in a directory name means nothing there, so I'll check whether each PATH entry actually contains a file named gcc. The fallback stays the same: if no entry has gcc and the GCC field is empty, warn, with the text changed to "Enter GCC directory !". Otherwise append the field to PATH. Binaries lose the .exe suffix. pan has to be started as "./pan", because the model directory is the current directory and is not on PATH. File.Delete and File.Exists on "pan" need to follow the same rename.

Step mode needs a window that stays open. I'll run "x-terminal-emulator -e sh -c" with the command followed by "; read x", so the terminal waits for Enter. As before, WaitForExit waits for the user, and the exit code checked belongs to the terminal, not the tool. The comment should say that.

For the non-step trail replay I don't want to go back to a shell only for redirection. Instead I'll start spin directly with UseShellExecute off and RedirectStandardOutput on, and write StandardOutput.ReadToEnd() to trailfiletmp. The read has to happen before WaitForExit, or a large replay could fill the pipe and block both sides. Step mode keeps ">" inside the sh -c string, since sh does the writing there. Spin's path in non-step mode comes from the Spin field. Path.Combine with an empty field gives plain "spin", which is then looked up on PATH.

The model name is still pasted into sh command lines, inside double quotes. The rejected characters therefore need to change from cmd's set to sh's set. I'll drop '^' and '%' and add ';', '$', '`' and '\'', keeping '&', '|', '<', '>' and '"'. The temporary file still skips the check because its name is fixed. There is also a separate bug: the catch block around running pan returns without calling Directory.SetCurrentDirectory(pathOrig), so a failed pan leaves the process inside the model directory. I'll restore it there.

Tests should press RUN in a fresh temporary directory with every row ticked. A model with two semaphores acquired in opposite orders should give "Deadlock" plus a "<model>_<type>_dd.trail" name per row, and an ordered model should give "Ok" for every row. A .pml with no claim named after a row should make pan fail. That case should produce one "PAN exit code 1" message and leave the working directory unchanged. Finally, reading a saved Spin trail through ViewTrail_Server should still mark the deadlocked server in its column.